The regex output dialog cannot run under Mono. Its workspace is a WPF control hosted in an ElementHost, and Mono has no WPF, so the dialog fails as soon as it is constructed. Users on Mono should be able to open the dialog and work with their regex outputs, even without the drawn workspace. Regex changes should still reach the dialog's existing handlers. On Windows, the WPF workspace, including drag-and-drop and its before-add hook, should keep working exactly as it does now.

Right now the dialog's constructor always calls InitializeWpfComponent. That method creates a System.Windows.Forms.Integration.ElementHost, puts a RegexOutputWpfControl inside it, and adds the host to WpfPanelControl. The constructor then sets AllowDrop on the workspace and attaches BeforeRegexItemAdded and RegExChanged. The fields themselves are typed as ElementHost and RegexOutputWpfControl, so just loading the class pulls WPF types in. I can't put a runtime branch around that. The fields have to become WPF-free: WpfHostElement becomes a plain Control, and Workspace becomes an interface, IRegexOutputWorkspace, which the WPF control and a new WinForms tile list both implement.

I detect Mono with Type.GetType("Mono.Runtime") != null rather than catching a failure. On the Mono path I add a RegexOutputTileList to WpfPanelControl and assign it as the workspace. All WPF-specific setup moves into InitializeWpfComponent, using local variables of the concrete types. That covers AllowDrop, the BeforeRegexItemAdded hook and setting the host's Child, and it keeps the ElementHost and WPF control references inside that one method. Probably the JIT then only resolves WPF when that method actually runs, but I still need to check that nothing else in the class touches WPF members. RegExChanged stays in the constructor because both workspaces raise it, so the interface must declare it.

Other pieces have to change with this. The interface needs whatever members the dialog calls on Workspace elsewhere, and the tile list has to implement them. Any other use of Workspace that depended on the concrete WPF type needs a look. On Mono the BeforeRegexItemAdded hook is not attached, so JustAddedRegexp handling may behave differently there. A test should cover both paths: on Windows, the host's Child is the WPF control with AllowDrop set, and on Mono the panel holds the tile list, and a regex change on either raises Workspace_RegExChanged.